Several dialogs and editors (find and replace, zoom editor, color picker, hex color box) refer to pointer, zoom-unit, validation and selection options by names that the shared option enums do not define. Those names should be accepted and mean exactly the existing options, so the code builds unchanged.

Each affected enum already defines the behaviour the callers want, just under a different name. The pointer enum has Mouse, with Normal kept as an alias. The unit enum has Fixed and OneItem = 2. The validation enum, probably the RangeValidationMode that the new numeric box uses, has Always and OnLostFocus = 2. The selection enum has OnDefaultSelection = 2. What is missing is only the vocabulary the dialogs use. I want to add aliases that point at the existing members, in the same way as Normal = Mouse: MouseOrOther for Mouse, Pixel for Fixed, PatternMask for Always, and WhenFocusedProgrammatically for OnDefaultSelection. Renaming every caller would also work, but the aliases follow the pattern already in the file, add no new values and change no behaviour. PatternMask is an odd name for "validate always", and I will only document what it maps to.

Aliases have costs. ToString and Enum.GetName may return either name for a shared value. A switch that lists both an alias and its target fails to compile, so the switches in the callers still need a look. A test should check that each alias is equal to its target and that parsing the old names still gives the same values.